When a session is bound to a POS salesman or cost center, report forms like the profit items summary lock the salesman and cost center combos, but often fail to actually select the bound entry. The locked filter should show, and filter by, the session's own salesman and cost center.

Today, when SalesmanPosID or CostCenterPosID is not "0", the form disables the combo and sets SelectedValue to CInt(Val(id)). The ID is already a string, and the combo's values come from MDCode or SalesManCode. The likely cause is that the bound value column holds strings, so an Integer never equals any item and the selection silently fails. Val also mangles codes with leading zeros, letters or other non-numeric parts, turning "A1" into 0, for example. The user then sees a disabled combo with the wrong entry, or none, selected. Passing the ID string straight through lets it match the code as stored. I won't convert the codes to integers, because that would break non-numeric codes.

The same pattern appears in many report forms, so I'll fix it in all of them together. The underlying column types are worth a look to confirm the theory. A test should open a form in a session bound to a specific salesman and cost center, including a code with a leading zero, and check that each combo is disabled and shows that exact entry.